The Mission 01 pause-menu test opens the pause view with the Return key, not the on-screen Pause button that players actually tap. The test host's in-game view should offer that button, and the test should open the pause view through it.

Today the test finishes DEL7's follow step, pages through help pages 4 to 6, and sends "key Return" before checking that the Pause view lists the briefing steps with the right check-box sprites. That exercises a keyboard path, not the button a player uses on a device. The host's in-game view probably has no Pause button yet, so I add one named "Pause" under the InGame view that calls the in-game view's "Pause" handler. I also switch FireView to the Control helper, as BtnView now uses it.

In the test I replace the key press with "tap InGame/Pause.OnClick". I keep the 0.1 wait and the "show" dump. The assertions on "view: Pause" and on the follow step checked and the destroy step unchecked stay as they are. If the tap path is wired wrongly, these assertions fail, and that is the proof I want.